The apparent resistivity curve computed over a vertical contact comes out wrong in two places. When the contact lies between M and N, the value depends on whatever earlier position was left over. When the whole array is on the r2 side, the correction from the contact has the wrong sign. Both should follow the contact formulas so profiles are physically correct.

In the branch where Xgr lies between xmn1 and xmn2, Psi1 and Psi2 are built from l, but this branch never sets l. So it uses whatever value an earlier step left behind. The branch comment says l = 0 should give rk = (r1 + r2) / 2, which only holds if l is the signed distance from the array centre to the contact. I will set l to Xgr - Xpk right there, positive towards N, and note that in a comment. For the Xgr < xab1 case, the comment already says kp is -k and that r2 is the base value. The image term should therefore add kp·MO²/(2l + MO)², but the code subtracts it, which flips the anomaly.

A test should check that with Xgr equal to Xpk inside MN, rk is the mean of r1 and r2. It should check that far from the contact on the xab1 side, rk tends to r2. With r1 and r2 swapped, the sign of the deviation should reverse. I still need to check that rk stays continuous where the branches meet.